The button-operation property handling no longer builds, because it still refers to editor-type and operation names that the enums do not define. Now that the alias members are gone from the shared enums, references such as the "navigate" design editor, the "undefined" editor type, and the older operation names like attach events, execute workflow, edit view and generate report break the build. The code should use the names the enums actually declare. The drop-down lists and editors offered in the designer for each operation type must behave exactly as before.

This class drives how the property grid treats a button operation's members. When the operation is Navigate, it gives the "View" member a special design editor. HasMemberCollection says no list is offered when a member already has an explicit design editor, meaning anything other than the undefined editor type. Otherwise it offers a list when the stored operation matches one of a few types. The collection builder then switches on classOper.Type to fill the list with edit views, reports, workflow templates or event templates.

All of that is written against names like AlfaPropGridEditorTypes.AlfaDesignNavigate and AlfaDesignUndefined, and against ButtonOperation members AttachEvents, ExecuteWorkflow, EditView, RelationEdit, ModalEdit, NewObjectEdit and GenerateReport. The shared enums are being cleaned of their alias members. I can see that happening for the icon-type, file-type and message enums in other files. This file's names probably depend on aliases of the same kind, so they no longer resolve. The fix is to point each reference at the member the enum really declares. For editor types that means ViewSourceEdit for the navigate editor and Undefined for the "no explicit editor" test. For operations it means EventOperation, RunWorkflow, OpenView, Edit_rel, OpEdit, NewObject and ViewReport.

I could put the aliases back in the enums instead. However, the other files are deliberately dropping them, so every caller has to use the canonical names. Bringing back a few aliases for this file would undo that and keep the same ambiguity alive. Renaming at the call sites is the consistent choice. I am not changing any logic, only which member each line names.

One subtlety needs care. Two of the checks compare the stored Data string against GetDescription() of an operation, and the WizardEdit check uses nameof. With aliases present, two names shared one value. Any lookup that goes through the value's name, such as ToString, could have landed on either of them, so which description came back was not guaranteed. With one name per value, GetDescription should be deterministic. I still need to look at the descriptions on EventOperation and RunWorkflow and confirm they are the strings that end up stored in Data, or the list stops appearing. The string comparisons against "ADIF_Operation" and "AEMF_TriggerEvent", and the nameof(ButtonOperation.Navigate) and nameof(ButtonOperation.WizardEdit) checks, do not depend on these names and stay as they are. The switch's grouped case for the four edit-view operations needs each label to be a distinct value. Otherwise the compiler rejects duplicate cases, which will show up at once if two of them collapse together.

Beyond this file, any other code that names these ButtonOperation or editor-type members needs the same treatment. The comment near the second check says its type list mirrors another place, so that counterpart should be checked and kept in step. The icon-name member handling elsewhere is already moving to AlfaIconType.UserIcon and similar names, so the pattern is consistent.

A test should pin down four things. Navigate sets the View member's editor to ViewSourceEdit. HasMemberCollection returns false whenever the editor type is not Undefined. It returns true for the ImportData, EventOperation and RunWorkflow descriptions and for the WizardEdit name. The generated collection contains edit views for OpenView, Edit_rel, OpEdit and NewObject, reports for ViewReport, design-time workflow templates for RunWorkflow and event template names for EventOperation. Types without a case should still give only the blank entry.